The single-item ledger form, like several other grid forms, refers to its grid columns by names whose spelling and case vary from place to place. One column is called "Batch" in a test and "batch" on the next line, "coldate" in one spot and "colDate" everywhere else. The same mismatch shows up with "dType"/"Dtype", "totRec"/"totIsu" and "balQty". Please make every reference use the exact name the column is created with. Searches then find all uses, the code reads the same throughout, and nothing depends on lookups forgiving case differences.

The ledger form switches between two layouts. In one, free is set to "sep": the receipt and issue columns are shown and the debit and credit columns are hidden. The other layout does the reverse. Both branches reorder the grid columns by DisplayIndex. When the monthly or daily view opens, the current cell moves to the first row's date cell, and a formatting handler colours rows by document type and switches long balances to a narrow font. All of this reaches the columns through string names passed to DGV.Columns, DGV.Item or Cells. The same column is often spelled with different case in different places. The batch check tests "Batch" and then reads "batch" on the next line. The date cell is "coldate" in one place and "colDate" in the DisplayIndex code. The type column is "Dtype" in the reordering code and "dType" in the colouring code.

As far as I know, the DataGridView column collection matches names case-insensitively, so these mixed spellings probably work at runtime today. That is why the problem has gone unnoticed. The cost is maintainability. A case-sensitive search for a column's name misses some of its uses, and readers can't tell whether "totRec" and "totrec" are the same column. If any of these lookups ever moves to something stricter, such as a dictionary or a DataTable-bound comparison, the mismatches become real failures. So the work is to settle on one spelling per column and use it everywhere.

The spelling to use is whichever one the column is created with. That means I still need to check the code that adds the ledger grid's columns and confirm the exact names: colDate, dtype, totrec, totisu, batch and balqty. Choosing whichever spelling happens to appear most often in the handlers would risk turning an accidental variant into the standard. The other grid forms get the same treatment. In the user list, the column is added as "userType", so every later reference becomes "userType". In the tax edit form, the references settle on "typeGST" and "inexOp", and in the outstanding adjust form on "adjtype", "baltype" and "duedate". Those names still need checking against each form's own column setup.

I am deliberately not changing logic. The two layouts keep the same visibility and the same display indices from 0 to 7. The colour rules for "S/R", "P/R" and "Purc" stay as they are. The narrow font still applies only when the trimmed balance is longer than 8 characters. Names that already agree, such as "lname", "colDebit" and "colCredit", stay as they are. Renaming only the string arguments keeps the risk low. A typo could still slip in, though, so I will compare every edited literal against the declaration, not against neighbouring lines.

The edge case that matters is a name that no column has at all. Case-insensitive matching would hide a case mismatch, but a wrong spelling would fail on first use. The paths to cover are both layouts, the monthly and daily open, the batch label with and without a value, the three colour rules and the long-balance font, so that a wrong name would be hit if there is one.

For testing, I would open the ledger in monthly or daily mode and confirm the first row's date cell is selected. I would toggle the layout and confirm the right pair of columns shows in positions 5 and 6. I would check that returns and purchases keep their colours and that a balance longer than 8 characters gets the narrow font. A check that fails whenever a column-name literal in these forms differs in case from its declaration would keep the spellings consistent from now on.